Several places in the Revit 2022 helper code cast values to a base type they already derive from. A CeilingType or WallType is cast to ElementType, and new wall and ceiling types are cast to HostObjAttributes before SetCompoundStructure is called. These casts add noise, trigger "redundant cast" warnings, and make the code harder to read. Please tidy them up without changing behaviour.

In DrawCeilngInProject and DrawWallInProject, the CeilingType or WallType parameter is cast to ElementType before it is null-checked and handed to PostRequestForElementTypePlacement. In the wall and ceiling creation code, newWallType and newCeilingType are cast to HostObjAttributes just to call SetCompoundStructure. In the Revit API, WallType and CeilingType derive from HostObjAttributes, which derives from ElementType. That makes every one of these casts an implicit upcast the compiler already performs. They cannot fail, and they change neither which overload is chosen nor which method runs, so the analyzer flags them as redundant.

The fix is to drop the casts and keep the local ElementType variables, so the null check and the placement call read exactly as they do now. I'm relying on newWallType and newCeilingType being declared as WallType and CeilingType somewhere above the try blocks. I still need to confirm those declarations, because if either is declared as Element or ElementType, removing its cast would stop the code compiling. The null path stays the same: a null argument still skips placement. This is a readability cleanup, so a build with no new warnings and an unchanged placement and compound-structure result are enough to check. No new test is needed.